ExactOnlineService is split over several partial files, and each file reaches the same constructor dependencies under its own private alias. The HTTP client alone goes by _connectionApi, _client, _api and others, and the state service by _tokenService, _tokenStore and _exactTokenService. The main class keeps a long list of forwarding properties only so these names keep compiling. Reading and maintaining this is confusing. Every partial file should refer to each dependency by one consistent name, and the alias list should go away. Behaviour must not change.

In the authorization-code part of ExactOnlineService, the code exchanges the code through _connectionApi.ExchangeCodeAsync and stores tokens through _tokenService.SaveTokensAsync. It then calls _connectionApi.GetMeAsync and _connectionApi.GetDivisionsAsync. In the main class file, each of these names is just an expression-bodied property that forwards to a primary-constructor parameter: exactHttpClient for the first and stateService for the second. Sibling partial files do the same thing under _client, _exactLogService, _tokenStore and _exactTokenService. The cause of the clutter is that every partial picked its own alias, so the main file keeps dozens of forwarding properties, including bare ones like a, c and x.

I am settling on one name per dependency: _exactHttpClient for the HTTP client, _stateService for the state service, and _logService for logging. In this file that means four call sites and nothing else. The arguments, the order of calls, and the ExactHttpClient.RememberAccessToken call stay as they are. I could reference the constructor parameters directly instead. That would make the forwarding layer disappear completely, but the canonical underscore names fit the existing field style. With them the main class needs only one property per dependency, or a real field.

Every partial has to be updated together. If any file still uses an alias that gets deleted, the build fails, so I need to search the whole project for each old alias before I delete it. I also have to check that none of the short names, such as x, are used as lambda parameters in a way that would quietly resolve to something else. The settingService lambdas already use x for settings, and that is fine. A successful compile is the main check. Existing connect, test-connection and disconnect tests should still pass, proving that tokens are saved and the me/division lookups hit the same client.